Every test class that boots the engine on a fabricated archive copies the same startup steps: reset the engine loop, set the system language, write the archive, optionally zip an English translations file into dat.zip, then start the host. The copies drift and clutter the tests. The tests need one shared way to start on given tables, a format version, a language and optional translations text.

Today `EventsTests.Start` calls `EngineLoop.Reset` and sets `Application.systemLanguage` to English when `xls` is given and Japanese otherwise. It turns the name/writer/version triples into bytes and writes them with `Archive.Write(Archive.NewFolder(), ...)`. It then opens dat.zip in update mode, adds an `xls_en.txt` entry holding the text, and calls `Host.Start(folder, 3)`. MyRoom, Fields, Quests, Guild, Text and Monsters tests repeat this with small variations. Monsters sidesteps the zip step by putting `xls_en.txt` into the table dictionary. `Archive` already has a `Start(tables, version)` overload, so extending it to take a language and optional translation text is the natural home. That is better than a new helper class per test project.

Here, `Start` keeps its signature, including the rule that a null `xls` means Japanese, still builds the bytes from the triples, and ends in a single call passing version 3. The System.IO and Compression imports go away. A null `xls` must skip the translation entry. Existing English-translation assertions pin down the behaviour.